The fixed-asset window still uses the old menu-bar and super-text type names (E_GESTIONE and E_COMANDOSQL) when it sets up its controls. The shared UI library's TypeOfMenuBar and TypeOfText enumerations now use a small, consolidated set of names. This window should use the matching current names so it builds against the library and keeps the same list-management menu and SQL command box.

At load time this window calls UC_MenuBar.SetControl with TypeOfMenuBar.E_GESTIONE. It then wires FGo, FNewRecord and the other record handlers, so it is a list/management screen. It also calls SuperTextComandoSQL.SetControl with TypeOfText.E_COMANDOSQL, passing a new LormeTo.Cespite. The shared enumerations are being consolidated. Across the contabilità windows, list screens that handle new and open record move to Manager, print screens to Standard_Print, and plain screens to Standard. The super-text kinds get names like File. So E_GESTIONE should map to Manager, and the SQL command text kind to ComandoSQL.

I'm only renaming the enum members. The arguments and the AddHandler wiring stay as they are, and no aliases are added to the library, because the other windows are moving to the new names too. One thing still needs a check: Manager has to raise the same events this window subscribes to. Otherwise some of these handlers would never fire. A test should build the project and open the window. It should confirm that the manager toolbar appears with Go/New/Open working and that the SQL command box behaves as before.